The mission box component only behaves one way: the way the full missions screen needs it. Another part of the UI probably needs to show the same network, mission, narrative and life-objective boxes with somewhat different behaviour or presentation. Today it cannot do that without duplicating the prefab or the component. The mission box should support both uses, and the missions screen must look and act exactly as it does now.

UIMissions builds its list by instantiating the missionBox prefab under currentParent and calling one of four initialisers on UIMissionsBox. InitNetWork is used for network entries, Init for mission/data pairs, InitNarrative for active narrative objectives and InitLifeObjective for life objectives. Each box is added to MissionList. None of these initialisers tells the box which context it is being shown in, so the box can only assume it is on the missions screen.

I am giving each initialiser an explicit boolean that describes the alternate context, and changing UIMissionsBox to branch on it. The obvious alternative is a separate component or a subclass of the box. That would duplicate four init paths, and the other caller probably wants the same data binding with only small differences. A default parameter value would also avoid touching these call sites. I would still rather have every caller state its choice, so a forgotten call does not silently get the wrong mode. From this screen every call passes false, which should keep the existing behaviour.

All four initialisers need the extra argument, and any other callers of them must be updated too; I still need to search the project for those. Inside UIMissionsBox, the false path has to match the old logic exactly. A test should check that boxes created here still render and respond as before for each of the four kinds, and that the alternate mode changes only what it is meant to change.